Tooltips, buttons, sliders and dropdowns each build their pointer event-trigger entries through a different helper class, so there are several copies of the same small routine. I want every UI script to share one helper, so the behaviour is defined in one place and stays consistent.

In UITooltip's setup, I reuse the parent's EventTrigger when there is one and add one when there isn't. Then I register PointerEnter to OnHover and PointerExit to OnHoverExit, using Utility.SetEventListener. Other scripts do the same thing through EventTriggerHelper, UtilsScript, GeneralFunctions and SRUtility, under differing names. The cause is simply duplication across the UI code, not a behavioural bug. So I'm routing every call through one shared SfsHelpers.CreateTriggerEntry rather than picking one of the existing helpers and keeping the rest.

The tooltip's part is just swapping the two calls. The event types and the handlers stay the same, and so does hiding the first child. Other call sites change alongside it. Whether the old helpers still have users, and can be removed, needs a check. A test should confirm that hovering the parent still shows the tooltip and that pointer exit hides it again, including when the parent already carries an EventTrigger.